The StockExchange page code fails to build. It depends on a DataUtils namespace that can't be resolved, calls a helper with the wrong number of arguments, and needs the Windows-only mshtml interop assembly. The file should compile cleanly, and page generation and navigation should keep working.

Today the file has a `using DataUtils;` directive. Nothing in it seems to need that namespace, and it probably won't resolve, so it goes. The two lambdas that navigate webBrowser1, one to FilePath and one to MainFilePath, are passed to a helper that appears to take a second parameter now. I'll pass null explicitly there. It would be worth checking what that parameter means, so I know null keeps the current behaviour. The `using mshtml;` directive and the long method that appends rows to the already-displayed table, starting from index 15, both depend on the mshtml interop assembly. As far as I can tell that method isn't wired up anywhere.

I'd rather not delete the method or add the interop reference everywhere. Instead I'll wrap the using directive and the method in `#if MSHTML`, with a comment saying why. That way a build that defines the symbol still gets the code. WebBrowserDocumentCompleted stays outside the guard. The check I care about is that the project builds without MSHTML defined, and that the index page and the other page still navigate as before.